The analytics tests build their own Kontagent and Omniture objects before booting, because the game's persistent objects don't include any analytics providers. So the tests prove that a hand-made setup works, not the one the game ships. The booted game should carry the real providers, and the tests should check store-visit events reaching Kontagent, and a missing production key keeping it off, against that shipped setup.

Today StoreVisitEventsReachKontagent calls Harness.Fresh and builds a DontDestroyOnLoad "Analytics" object. It adds a Kontagent with a ProductionKey plus empty iOS settings, adds Omniture, clears AndroidJavaObject.Calls, and then calls Start.GameScenes.Boot(3000). KontagentWithoutKeyStaysOff builds a second Kontagent with only a DebugKey. The persistent objects that GameScenes builds now get Kontagent, with a production key, and Omniture. Once that is in place, these hand-built objects would add a second Kontagent next to the shipped one and muddy the startSession check. So they have to go.

The first test should call Harness.Boot() and then assert that a startSession call reaches Android. I still need to confirm that Harness.Boot starts from fresh state and clears the recorded calls the way the old setup did. For the keyless case I can't add another component. Instead I take the shipped Kontagent through Resources.Load at Start.GameScenes.PersistentObjectsPath and replace its AndroidSettings before booting. Boot no longer runs RegisterAll, so Harness.Fresh probably has to register the levels and persistent objects for that load to find them. That needs checking. The tests should pin down that the shipped key starts a session and that a debug-only key leaves Kontagent silent.